A crafting test seems to assume the game opens a "buy resources" popup when a craft can't be afforded. Now that flow lands on the currency shop popup instead. The test should check that the shop popup opens, then go back to the crafting panel and finish the rest of its checks.

The test fills four crafting slots with SaveCraftingItem("sword_1", 60, i + 1) and adds 100 soft currency. It then clicks MergeKingdomMain/crafting_buy_resources/cancelBuyResources and expects that to succeed. It probably fails because the game no longer shows a crafting_buy_resources panel at this point. It shows the currency shop, so the cancel button isn't there to click. Loosening the click assertion would only hide that. I'd rather state the new behaviour directly: ask the DraneDex service through ServiceLocator for its currentState.state and assert it equals "currency_shop_popup".

Once that holds, the test needs another way back to the crafting panel before it clicks Panel + "startCraftingButton". The top bar's craftingHUDButton at MergeKingdomMain/top_bar/craftingHUDButton is the likely path, though I should check it works while the shop popup is open. The later assertions stay as they are: four saved crafting entries and soft currency still at 100. Together they pin down that starting the craft with full slots neither adds a fifth entry nor spends currency.